Selecting a page in the tree greys out the "open page" button on the Error Pages tab, even though an error is still selected in that list. The button should keep following its own list's selection. Showing a page's errors should only reset the Page Errors tab's button.

The method that fills an error list view ends with `listView.EndUpdate()` and then always disables `bErrorPagesOpenPage`. It does this whichever list it just filled. When `tvPages` selection changes and `lvPageErrors` is refilled, the Error Pages button goes off while `lvErrorPages` and `lvErrorPageErrors` still hold a selection. Meanwhile `bPageErrorsOpenPage`, whose list really was cleared, is only disabled by hand in the page-errors filter handlers. I'll make the method disable the button that belongs to the list it filled: `bPageErrorsOpenPage` for `lvPageErrors`, otherwise `bErrorPagesOpenPage`.

With that in place, the explicit disable in the two page-errors filter click handlers is redundant whenever `ShowPageErrors` runs, so I'll drop it. If no tree node is selected, the list isn't refilled and the button stays as it was; that probably matches the list's untouched state.

The test should pick an error page, then a `LinkToErrorPage` error, and confirm the Error Pages button is enabled. After selecting a tree node, that button should still be enabled and the Page Errors button disabled.